Each screenshot from the right-hand camera leaves its full-size capture texture in memory after the file is written. Repeated shots steadily grow memory use, which matters on headsets. The capture texture should be released once its bytes are encoded, as the other camera should do too.

In the right-hand camera's capture routine, imageOverview is the full-resolution texture read back from the camera. Its width and height are used to build the filename, and the routine then writes the encoded bytes under Application.dataPath/screenshots/<project name>/. After that nothing refers to the texture again. A runtime-created Texture2D is not garbage collected like a normal object, so every shot leaks one texture. The fix is to Destroy(imageOverview) once it is no longer needed. Calling Destroy right after fileName reads the dimensions is fine. Destroy is deferred to the end of the frame, so the encoding step later in the same call probably still works, but I should confirm the encode happens synchronously in this method and not after a yield.

The sibling S_ZENDARIX_APPAREIL_PHOTO has the same pattern and gets the same line. The display list also leaks its thumbnail sprites and textures and does not dispose its WWW objects, so those are cleaned up in the same pass. A test should check that textures are actually freed, for example that a thumbnail's texture compares equal to null after a rebuild.